Test code reaches into private members through two separate reflection helpers, Jobs0Kit and Jobs2Kit, each with its own call shape. Jobs2Kit needs the declaring type and the instance passed separately. Tests should use one consistent helper, so reading and writing them stays simple and uniform across suites.

In this test I call the private SetTarget and UpdateAnimateInfoImmediately through Jobs0Kit.Call. I read referenceTimeline through Jobs2Kit.Get(typeof(VisionGraphicBehaviour), "referenceTimeline", logo), which repeats the declaring type even though the instance is already there. Other suites already use UiKit.Set on instances, so the tests now mix three reflection entry points. I want UiKit to cover instance calls, static calls by Type, instance and static gets, sets, and type lookup by name. Then every test uses the same order: target first, member name next, arguments last.

Here the change is mechanical. The two Call sites switch to UiKit.Call with the same arguments, and the get becomes UiKit.Get(logo, "referenceTimeline"). One edge case needs care. When the member is declared on a base type, resolving from the instance's runtime type could miss a private field. UiKit probably has to walk up the type hierarchy, and I should confirm that. The assertions stay the same. That is the point: the same row is found, the anims match the bar, and the clip moves to start 2 and end 5.